Encoding detection only works today for a file on disk: the existing routine opens a path, looks at its first bytes, and reports the encoding and charset. Text that already sits in memory, such as a downloaded page or mail or a stored blob, has no equivalent. Callers need to hand over a byte array and get back both the detected encoding and the decoded text, with any byte order mark stripped. Detection should follow exactly the same rules as for files, so in-memory text and file text decode the same way.

The file routine reads up to maxBytes from the stream into a buffer. It then picks an encoding inline: a UTF-8 BOM gives UTF8, FF FE gives Unicode, and FE FF gives BigEndianUnicode. If there is no BOM but IsUtf8 accepts the bytes, it chooses UTF8, and otherwise it falls back to Encoding.Default. It sets charset from WebName. Because that logic is tied to the file path, I can't call it on a byte array. I'll move the chain into a private shared EncodingOf(bytes) that uses early returns. The file function will call it, and its behaviour stays exactly as it is now. A second copy of the checks would be tempting, but the two would drift apart.

The new public shared detectTextEncoding takes bytes, a ByRef text, maxBytes defaulting to 10000, and a trailing Boolean flag. Callers pass the flag, so the method accepts it and does not read it. A Nothing array becomes empty. I copy the first min(length, maxBytes) bytes into head and detect from head, the same way the file path does, so that IsUtf8 never has to scan a huge download. To strip the BOM I compare head against result.GetPreamble(). Encoding.Default's preamble is probably empty, and then nothing is skipped. For UTF8 without a BOM the preamble is EF BB BF, but it won't match, so skip stays 0. The decode covers the whole array from skip onward, not just head.

Edge cases are an empty or Nothing input and input shorter than the preamble. When bytes is empty, head has zero length and the result is Default with an empty string. Take on a short head yields fewer elements, so SequenceEqual returns false. Tests should check each of these: that UTF-8 with a BOM decodes without U+FEFF, that UTF-16 LE and BE with a BOM decode correctly, that BOM-less UTF-8 with multibyte characters gives UTF8 and the full text, that plain ASCII falls back to Default, that multibyte text past maxBytes still decodes completely, and that a Nothing input returns an empty string.